The SID reader drops several sections that the SID builder writes, and the devices that rely on them can't be worked with. LogicManager, Structure and XcpApplicationProtocolConfiguration elements are skipped with an "unexpected element" trace. As a result, a CANopen node's logic managers and structure fields never show up as parameters, and an XCP device can't be unlocked with the seed-and-key library its SID names. A Servlink SID whose security protocol asks for an account login is always treated as a password login. Legacy function inputs can also reach the device in an arbitrary order rather than the order the SID lists them. All of these should follow what the SID says.

Right now the top-level switch in the constructor's element loop covers data items, namespaces, arrays, functions, event status and the rest. Anything it does not know goes to the default branch, which writes a trace line and moves on. So a LogicManager, a Structure or an XcpApplicationProtocolConfiguration element is simply lost. I'll add a case for each, plus a reader for each, in the same style as the existing ones. Each reader pulls attributes through Attribute, and the logic manager and structure readers pull children through Child and throw FormatException when a required Name is missing.

For a logic manager I need its inputs as enumeration descriptors. Each Input names one by its Enumeration attribute, so I look it up in _enumerationDescriptors and fail loudly if the SID never defined it. That means logic managers have to appear after their enumerations in the file, and that is probably how the builder orders them. I'll check that. The initial value is ten fields written space-delimited, so it needs a TextValue built from a space-delimited string. The Security children set the read level, or the write level when Operation is Write, just as for data items.

For a structure, each DataItem child is a field named within the structure. I can reuse ParseDataItem with the structure's name as parent and turn each result into a field descriptor, so I don't copy the data item parsing. The Access parsing inside ParseDataItem is needed by the structure too, so I'll pull it out into a small static helper. The structure's initial value is only whole if every field has one; otherwise I leave it null rather than invent partial values. A NonVolatileGroupId child marks the structure as a setting. Each field also goes into the parameter dictionary so it can be read and written by its full name, e.g. Pump.Config.Limit.

The XCP element carries x64 and x86 library paths. A relative path is meant to sit beside the SID, so when the document came from a file I combine it with that file's full directory. When it was read from a stream there is no FilePath, and I keep the name as written. These go onto XcpApplicationProtocolConfiguration's static properties, which I believe the XCP session consults. That global state is worth a second look later.

Two smaller fixes. SecurityDescriptor today reports Password whenever a SecurityProtocol exists, ignoring its Type. The builder writes Type="Servlink" for the level-password login, and that name isn't an AuthenticationTypes value, so TryParse fails and falls back to Password. Types like Account parse directly. I keep SupportsServlinkSecurity unchanged. Second, LegacyFunction1 parameters go into a Hashtable, which loses order, and the inputs are written to the device in that table's order. Switching to OrderedDictionary keeps the SID's order. That needs the System.Collections.Specialized import, and LegacyFunction1Descriptor's constructor has to accept it, which probably means its parameter type is IDictionary; I need to confirm. The new readers also assume _logicManagerDescriptors, _structureParameterDescriptors and the descriptor types exist with these constructors, and I must check that.

Tests should pin down four things. A legacy function with three inputs must be written as Gain, Zone, Level in the SID's order. A Servlink SID with Type="Account" must log in once with the account's credentials. An XCP SID in its own folder naming lib/libxcpseedkey.so must unlock a protected slave. A CANopen structure must read its fields and write one back through the packed object.